When entering a write value with a "$" prefix such as "$1F", the debugger page does not write the intended byte. A bad value fails silently instead of giving a visible error. The increase action also reads the same field differently from the write action. Both "0x" and "$" hex forms should work, invalid input should produce an error message, and both actions should read the field the same way.

Right now getWriteValue sends any text starting with "0x" or "$" straight to Convert.ToInt32 with base 16. That call handles a "0x" prefix but probably rejects a literal "$", so "$" input throws. The empty catch then swallows the error and the method falls through to Convert.ToByte with whatever myIntValue was set to before the try. So the user writes a wrong value and gets no warning. I strip the leading "$" before converting and leave "0x" text as it is, since the converter already accepts it. I also make the catch rethrow instead of hiding the failure. I keep the try/catch shape rather than pulling it out, so the rest of the method's structure stays the same.

In the write handler I wrap the getWriteValue call, pass any exception to OnDisplayError, and return before writing anything. Because Convert.ToByte sits inside that call, values above a byte are reported this way too. The increase path currently uses ParseHexValue, which may treat the prefixes differently. I switch it to getWriteValue so both actions agree. I still need to check whether a parse failure there reaches the user cleanly, because that call is not wrapped the same way. Tests should pin down that "$1F" and "0x1F" both give 0x1F, and that garbage or an out-of-range value raises the error and performs no write.